Adventure honour bonuses are granted to a team as extra bufs, but no test shows that they change anything in a PVE battle. A regression here would silently make the honours worthless. The first three honours are described as Iron Wall, which adds health, Swift Blade, which adds attack, and Healing Breeze, which heals over time, and each should apply when the team enters battle. We want coverage that runs the same seeded battle with and without these honours and shows that each one makes its own visible difference.

The test helper `Recorder` is a `DispatchProxy` standing in for `IPveBattleListener`. Today it records only the name of each listener method that is called. That is enough to compare call sequences between a battle and its replay, but not to tell whether a hit did more damage. I have to compare the damage value passed to `OnFightActorOnHit`, so the recorder needs to keep each call's argument array next to its name, at the same index. A second proxy type is not needed; the existing tests that only read `Calls` are not affected by an extra list.

The test builds a team from `Team(1001)`, adds the buf ids of honours 1 to 3 from `ConfigDataLoaderTests.Loader.GetAdventrueHonourBufInfo` to `ExtraBufList`, and runs the battle. A plain `Team(1001)` runs the same battle with the same seed and stage, so any difference comes from the bufs alone. Both runs are capped at 60000 frames in case a battle never ends. The bufs attach on entering, so I read the first actor's `CurrHP` after the first tick, not before it.

The checks are these. The honoured run has exactly three more `OnFightActorAttachBuf` calls than the plain one. Its starting HP equals the plain value times 110 / 100, using integer division as the game probably does. The first `OnFightActorOnHit` deals more damage. At least one `OnFightActorOnHealByBuf` call occurs. I am assuming the damage value is argument index 3 of `OnFightActorOnHit`, so I need to confirm that against the interface signature. The 10% health figure also has to match the Iron Wall config data.